After a seed is bought and sown, the farming module still behaves as if the seed list were open. A successful sowing should close the planting state, just as closing the list or reactivating the module does. Otherwise the UI and any logic keyed on that state stay out of sync.

Right now `isPlantingEnabled` is documented as being reset on each OnSetActive and on close. The purchase path calls `TryToBuySomething` on `SoftCurrencyManager` with the seed cost, a success callback and a failure callback. The success callback only calls `field.growingPlaceable.SowField(seed)` and never touches the flag. After a purchase the flag stays true until the player closes the list or the module is reactivated, so the module still thinks a planting session is open.

I'll change the success lambda into a block that sows and then sets `isPlantingEnabled` to false. I'm keeping the reset inside that callback and not after the `TryToBuySomething` call, because the failure path only shows the "not enough coins" toast and should leave the list open so the player can pick something cheaper. I'll also update the field's summary to list sowing as a reset point. It still needs a look whether the seed list's visibility follows this flag or needs closing separately, probably through the same path `closePlanting` uses. A test should check that the flag becomes false after a successful buy and stays true after a failed one.